The forms that run scanning, calibration and upload on BackgroundWorkers pass bare integers to ReportProgress. The ProgressChanged handlers then switch on the same literals: 0 for a status message, plus 1, 2, 12, 13 and 20 elsewhere. Nothing ties a sender to its case label, and the meaning of each number lives only in comments. A typo or a reused number would fail silently and put a row in the wrong state. I want these codes to have shared, named meanings used everywhere. Behaviour must not change.

In this form, the scan worker loops while no card is present. It reports progress 0 with the "insert business card" prompt, then reports 0 again with the "scanning" message. The calibrate worker does the same with the calibration-paper and calibrating messages. The ProgressChanged handler's `case 0:` casts UserState to String and sets labelMessage.Text. Other forms use 0 the same way. They also use 20 for creating a row, 13 for the uploaded status, 12 for the uploading status, 2 for select-and-save and 1 for an error message. The meaning of each number is spread across comments, and one of those comments already points out that the values must match between DoWork and ProgressChanged.

The fix is one shared definition of named integer constants, used in every ReportProgress call and every case label. I am choosing integer constants over an enum on purpose. ReportProgress takes an int, and a C# case label needs a constant expression of the switch type, so const ints work directly. An enum would need a cast in every call and every case. Keeping the same numeric values means nothing that stores or logs these values changes behaviour. The names should say what each one does: Message, ShowError, SelectData, SetUploadingFlag, SetUploadedFlag, CreateNewData.

In this form only the message code is used, in four report calls across the two workers. The one case label is shared by both workers' progress events, which probably go through the same handler; that still needs a look. The other forms need their 0, 1, 2, 12, 13 and 20 literals swapped in the same way, senders and handlers together. A half-done conversion would still compile but would hide mismatches. Some comments still name the raw numbers ("Only progress 0 is handled", "code 20"), and those should probably be reworded later.

Nothing observable should change: the label text and the row state transitions stay the same. A test would confirm that each constant keeps its old value, so 0, 1, 2, 12, 13 and 20 map as before. It would also check that a scan still shows the insert and scanning messages, and that a scan with immediate upload still creates a Scanned row and then marks it Uploaded.